Magic numbers for colours and angle conversion are scattered through the view code. The view model writes the opaque black background as -1 << 24 and white as -1. Rotations and stereo angles are multiplied by the literal 0.017453292f to turn degrees into radians. Other files repeat the same values in their own forms, such as -16777216 and Math.PI / 180. Readers have to decode each literal, and the copies could drift apart. I want these values named once and shared, with no change in what gets drawn or how far things rotate.

In this file, the background colour starts as -1 << 24. That is opaque black as an ARGB int. When the "Black" property changes, the colour becomes either that value or -1, which is opaque white. The frame update multiplies each of the six rotation deltas (XU, YU, XZ, YZ, XY, ZU) by 0.017453292f, which is π/180, to turn degrees into radians. The XU rotation is negated. LookAndSlide gets the same factor applied to ±StrAngle for the left and right stereo views. Nothing is wrong numerically, but the intent is hidden inside literals.

There is already a DXManager with a DG type that the other files reach through. I'll put BLACK, WHITE and PI1 there and reference them as DXManager.DG.* here. The ColorTag code ORs the colour with -16777216 to force full alpha, and it also has a stray double semicolon. That code will use DG.BLACK. The mouse-drag handler divides an atan2 difference by Math.PI / 180. It will divide by DG.PI1, which turns radians into degrees for RotationZU. A plain local const in each file would repeat the duplication I'm trying to remove, so one shared definition is better.

The constants must match the old values exactly. BLACK has to equal -1 << 24, which is 0xFF000000 as a signed int, also -16777216. Using it as an OR mask only works because it is exactly the alpha byte, so it must not be written as a different representation. WHITE must be -1. PI1 should stay 0.017453292f. Computing it as (float)(Math.PI / 180) would be fine, but it has to stay a float so the arithmetic still compiles without casts, and the drag handler's division keeps its meaning. The sign on the XU rotation stays as it is: I negate the constant there rather than fold the sign into it.

A test should pin the constant values: BLACK == -16777216, WHITE == -1, and PI1 within float epsilon of π/180. It should also check that toggling Black flips backColor between those two values, and that a 90-degree RotationXY still yields a quarter-turn.